When the view model's class name is set while Lookupviews is still null (for example before the lookup list has loaded), the default-view selection throws a NullReferenceException. It should just leave Myviewid untouched, as it already does when no suitable view exists.

Right now, after raising the Classename property change, the code calls Where on Lookupviews to find a view with isdefault set. If none exists, it searches again for a standard one and assigns its masterviewid to Myviewid. The comment says that if neither exists, Myviewid stays 0. Both queries dereference Lookupviews directly, so a null collection crashes the setter instead of falling through to that documented "nothing found" path.

The smallest fix that matches the existing intent is the null-conditional operator on both Lookupviews accesses. A null list then yields a null masterview, and the two null checks that already exist handle it exactly like an empty list. I could put an early return at the top instead, but that would duplicate the fallthrough logic. I also don't know that it's right to skip whatever follows in the setter. Whether Lookupviews can legitimately be null here, or is only null during initialization, probably still needs a look. A test should set Classename with Lookupviews null and assert that no exception is thrown and Myviewid is unchanged. It should also confirm that the isdefault-over-standard preference still holds when the list is populated.